Saving a storyboard copy that was read before a rename quietly writes the old title back, undoing the rename. A stale copy read before a rename should instead be rejected on save, the same way stale copies are rejected after other storyboard edits. That way renames are never lost.

Right now the storyboard save, SaveKeyframe and MoveKeyframe each bump the storyboard's Version, and a save has to carry the version it read. Rename is different. Its single UPDATE compares the title byte-wise and writes the new title, DateUpdated and UpdatedBy, and the comment says outright that it leaves Version alone. So a copy read before the rename still has a matching Version. Its next Save succeeds and puts the old Title back. The fix I want is to raise Version in that same UPDATE statement. Then the existing stale-copy check on Save catches it, and I don't need a separate title check.

In the storyboard tests, the rename test should read a copy first, then rename. It should assert that the wrong-case rename is still refused and the correct one succeeds. Saving the earlier copy must then throw StoryboardChangedException, and "Renamed" has to survive. The Version doc on Storyboard and the class remarks must list Rename. The keyframe UPDATE in MoveReferences needs the same fix, because a stale copy could otherwise name the old item again. Its test should expect that throw too.